Nearly every test class keeps its own private copy of the same reflection helper for filling inspector fields, and sometimes a matching getter. The copies have drifted. Some search only non-public fields, some search public ones too, and some take several name/value pairs at once. The options tests even use a different name for it. Test authors should have one consistent way, available from the shared test base, to set or read a component's serialized fields. Then new tests don't copy it again and behaviour doesn't quietly differ between classes.

Right now the options tests set private fields through their own SetField, which looks the field up with Instance and NonPublic only. The view distance changer's vDSlider and visualValue get set that way, and so do the control scheme and action names on the input changers. Other test classes each declare their own Set. The ground enemy and boss tests use a params variant that takes alternating names and values, and two classes also carry a Get<T>. The need is plain duplication, and it has already diverged in binding flags and signatures.

I'm putting one protected static Set and one Get<T> in GameTest, which every test class already inherits. Set takes the params name/value form, because that covers the single-pair callers unchanged and the multi-pair callers in the enemy and boss tests. The lookup uses Instance with both Public and NonPublic. That is a superset of the narrower copies, so every private field found today is still found. I'm not keeping a two-argument overload, since the params version already covers those calls.

After that, each local copy goes away and the options tests switch from SetField to Set. Classes that referenced an Any constant in their own helpers still need a look, to make sure their local definition doesn't clash with the new one in the base. No new test is needed for this. The existing options, enemy, boss and UI tests exercise the helper. If they still pass, the shared lookup finds the same fields as before.